The color-scheme members on the element state structures carry cryptic names, `agv` and `cv`, that say nothing about their purpose. They should become `NormalColors` and `AlarmColors` everywhere they are used, so that readers can tell which scheme drives normal display and which drives alarm display.

In this file, inside the block guarded by the `OverlayPen` null check, `OverlayPen.Target` gets a deep copy of `PointerState.cv`, cast to `FilledColorScheme`. `OverlayPen.Buffer` is then set to `BackgroundRect` and flushed, and the buffer is copied back into `BackgroundRect`. The rename moves `cv` to `AlarmColors` on the state structure. That means this read has to follow, or the file stops compiling.

The fix is the plain member rename. I won't add an alias or a wrapper property, because the other call sites are being renamed in the same way: the `values[id]` parsing blocks, the `LastValue` / `CursorPosition` colour copies, and `ValueSet.ApplyChange`. Mixing old and new names would only muddy things. Behaviour must not change: the same scheme is deep-copied and fed into the pen. I still need a project-wide search for any remaining `.agv` or `.cv` uses. A test should pin down that the overlay pen still uses the alarm scheme's primary and secondary colors, and that `BackgroundRect` stays unchanged apart from that rename.